Spawned ninjas don't respond properly to the game's state changes. When the player pauses, a ninja that is mid-walk should freeze exactly where it is and carry on when the game resumes. After game over it should stop for good, even as the clock keeps running. Today the walk handler doesn't seem to pick up the pause, resume and game-over signals the game actually sends. Nothing currently checks a spawned ninja's walk end to end, so this went unnoticed. I'd like the behaviour fixed and covered by a test.

The ninja's walk handler has a game-state callback with three branches. One disposes the walk schedule, stops the `WalkManager` and resets `_walkItterations`. One pauses the manager and sets `_paused`. The last resumes the manager if `_paused` is set. These branches are keyed on `GameState.Defeat`, `GameState.Pause` and `GameState.Event`. Those are probably not the values raised by the game events' `GameOver`, `PauseGame` and `ResumeGame`, which I expect to be `GameOver`, `Paused` and `Started`. I still need to confirm that against the enum and the events object. If I'm right, none of the three branches ever fires. A ninja would keep walking through a pause and after game over. I'll key the branches on the states the game really sends. The branch bodies stay as they are, since stop-for-good and pause/resume already do the right thing once they're reached.

I considered adding a handler test that drives the state directly. I'd rather build the real setup the way the game's prefab does, which catches wiring mistakes like this one. So the scene helper will create a `NinjaSpawner` at the origin with a hidden child ninja. `NinjaWalkHandler` is internal to the game, so the helper adds it by looking the type up through the `NinjaSpawner` assembly, and its required components come with it. `_config`, `_clock` and `_events` are set through the serialized-field helper. The spawner gets its events, index, ninja object, clock and config, and one frame runs so it can show the ninja.

The test should pin down timing first. Going by the config's second spawn time and walk delay, a ninja starts at 115 s. At 114999 ms it must still be at x = 0. One millisecond later, and two frames on, it has moved left to somewhere between -1.5 and -0.1, with y unchanged.

Then pause. Over ten frames x must not change at all. After resume the ninja finishes one full step of 2 units (the config's step distance) and ends near -2. It must not restart the step or skip it. Finally, after game over I advance the clock by another 15 s and the ninja must stay at -2. That proves the schedule was disposed and not just paused.